Two problems show up in the investment illustration. When solving for future income to age 90, the ending fund value field has no effect: the income is always solved to leave nothing, even when the user asks for 100,000 left at 90. Also, a custom payout entered for a given year drifts into the wrong year (or loses its amount) once the deposit start date is moved a year earlier. Both give clients wrong illustrations. The income solve should honour the requested ending value, and custom payouts should stay in the year they were entered for.

I'll start with the income solve. In CalcBridge, `arrGeneral` gets `GENERAL.TargetAge` from `txtSavGoalAge` when the goal is a savings age, and `GENERAL.TargetValue` from `txtIncAmt` when `cboCalcKnow` is `C_TargetIncome`. If the solve type is `SolveType.SPECIFY`, which is what the form probably uses when the user solves for income to an end age, nothing sets the target. The solver then probably works toward whatever default value the slot holds, most likely zero. That explains why the fund at 90 always ends near zero no matter what is typed into `txtEndFdVal`. My fix is to add a branch that sets the target from `txtEndFdVal` when `iSolveType` is `SPECIFY`. I'm making it the last `ElseIf` on purpose, so the existing savings-goal and target-income cases still take priority.

The payout problem comes from the handler in frmInvIll that rebuilds the payout table when the dates change. It calls `GetStartEndValuesOfPayout`, then `ACEAdHocPayout.ResetArray(StartYear, EndYear, VisibleStartYear)`, names the table `LumpSumXXX` and calls `CheckACEAdHocPayout`. The dialog does more than that. `frmAdHocPayout.makedv()` shapes the table, and that probably includes lining up the year column with the amounts the user already entered. Without that step, the reset table ends up out of step with the years once the start shifts. I could copy that logic into the handler, but then the same logic would live in two places and could drift apart. It is simpler to create a `frmAdHocPayout` without showing it, give it `ACEAdHocPayout.dt`, call `makedv()`, take the table back and dispose of the form. Building a form just to reuse its logic is awkward. Still, it keeps a single definition of how the table should look, and the deposit side probably already works this way, since a custom deposit already lands in the right row. That needs a check.

There are a few edge cases. The ending value should change only the income solve; the earlier deposit solve and the deposit-end-age solve use their own branches and should not be affected. A zero ending value must still give the previous answer, with the fund near zero at 90. For payouts, the temporary form has to be disposed so each date change doesn't leak a form. `CheckACEAdHocPayout` should then run on the normalized table.

For tests, I'll extend the income-to-90 case. After the first solve, it records the withdrawals at age 90 and checks that they are positive and the fund is within one of zero. Then it sets `txtEndFdVal` to 100,000, leaves the field and presses F9 again. It then asserts that the withdrawals at 90 are lower than before and that the fund value there is between 99,999 and 100,001. Because the grid data source is replaced on every calculation, the age-90 row lookup has to be a function that is called again after each solve.

I'll also pin down that a solved deposit shows up in every scenario tab. After the savings-goal solve, the deposits in row 1 of the first tab should be the same as on tabs 1 and 2. Then the test goes back to tab 0 so the remaining steps run where they used to.

The custom-deposit test turns into a test for custom amounts in general. I'll write one helper that enters an amount for the third year in either the deposit or the payout dialog and returns that year. A second helper runs F9 and returns a column's value for that year minus its value for the next year. The deposit assertion of 5,000 stays the same. Then the test sets up a RRIF payout of 4,000 a year from age 65 with no indexing, enters a 2,000 custom payout, and moves the deposit start date back to the illustration date. It then checks that the extra withdrawal is still 2,000 in the original year.